The inlet limit and method-resolution code refers to GC model and on/off state values by old names, such as GCType.Micro, GCType.SevenNine, GCType.SS7K, OnOffState.Off and OnOffState.None. Other inlet and detector files use yet other spellings. These names no longer match the shared enum definitions, so the code does not line up with the rest of the model layer. All of this code should refer to each model and each on/off state by its one current name. The temperature limits and the resolved on/off settings must stay exactly as they behave today.

This file does two things. First, it sets default inlet limits per GC model. A Micro model only raises the maximum temperature to 350. A 78xx-family instrument reads its minimum and maximum temperature from the front or back IQ entries, picked by Id. Where it falls back to defaults, it uses a minimum of 0 and a maximum of 375 on the SS7K and 400 on everything else. Second, it resolves a loaded method against a resolved inlet. A missing gas saver block or a missing pre-run flow test turns that feature off. An unset septum purge state or total flow state becomes Off.

The problem is naming only. The GCType and OnOffState members this code uses (Micro, SevenNine, SS7K, Off, None) are not the names the shared enums use now. Sibling files are being moved to MODEL_78xx, MODEL_7820, MODEL_68xx, ON and OFF in the same pass. This file has to follow. The mapping I am applying is Micro to MODEL_RIPTIDE, SevenNine to MODEL_78xx, SS7K to MODEL_7820, Off to OFF, and None to UNKNOWN.

One alternative is to keep the old names as extra enum members with the same values, so untouched call sites still compile. I'd rather not. Two names for one value keep the spellings split, and switch statements or reflection over the enums would show duplicates. Renaming the call sites keeps one vocabulary across every inlet and detector file. It also matches how the other files are handled.

Behaviour must not move, so I have to check that each mapping is really one-to-one. The conditions are order-sensitive. The MODEL_RIPTIDE check runs before the MODEL_78xx branch, and the 375-versus-400 choice is nested inside that branch. If MODEL_7820 and MODEL_78xx are not related the way SS7K and SevenNine were, the 375 cap would never apply. The IsGCModelNumber semantics for these members still need a look. The None to UNKNOWN step is the most delicate. The fallback to OFF depends on UNKNOWN being the value an unset setpoint actually carries after deserialization. Another file compares against default(OnOffState) for the same purpose. Whether UNKNOWN is the default member still needs confirming. If it is not, an unset septum purge or total flow state would pass through unchanged instead of becoming OFF.

The comments here still say "Micro" and "(None)". They describe the meaning correctly, but they no longer match the identifiers, so I may touch them up to avoid confusion. The comments in the sibling files need the same check. The whole solution has to build, because any remaining use of the old member names anywhere else will fail to compile. Files not in this batch need a search for each retired name.

Tests should fix the behaviour in place so the rename is provably neutral. For the limits, they should check:
- 350 as the maximum on a MODEL_RIPTIDE instrument.
- The default fallback on a MODEL_78xx instrument: minimum 0, maximum 375 when it is also MODEL_7820, and 400 otherwise.

For resolution, they should check:
- A loaded method without a gas saver block gives a resolved gas saver with State OFF.
- A method without a pre-run flow test, where the resolved inlet has one, gives PreRunFlowTestOnOff OFF.
- UNKNOWN septum purge and total flow states become OFF, while explicit ON and OFF values pass through untouched.